Two problems in the item sorting. A history item whose HISTORY_CODE has fewer than three characters breaks the diagnosis/intervention split instead of simply being treated as an intervention. And a prescription that is not one entered today, but that has a date falling today, appears both in the "newly" list and in the earlier list. Each item should appear once, in the right place.

For the split, the code reads characters 1 and 2 of HISTORY_CODE with Substring(1, 2) and parses them. A code of "X45" gives 45, and a value from 30 to 69 counts as a diagnosis. On a code shorter than three characters, Substring throws before TryParse ever runs, so the fallback to zero never happens. I will guard on Length > 2 and pass an empty string otherwise, which leaves letteInt at 0 and sends the item to the intervention list. That matches what the comment already promises. The test fixture gains a procedure, Tonsillectomy, with no code at all. I still need to check how a null HISTORY_CODE reaches this line, because calling Length on it would throw too. The test should assert that Tonsillectomy appears in Medical History.

For prescriptions, the earlier branch adds a record on the first date that is set and is not today. So if LAST_DATE is today and FIRST_DATE is last week, the record is added here as well as in the "newly" list. I will skip the record up front when any of LAST_DATE, FIRST_DATE or CreatedDate formats to today. This is simpler than threading a today-check through each nested date branch. After the skip, the existing first-set-date logic runs unchanged.